The SunStudy heatmap legend and value-to-color mapping no longer compile against the current heatmap color helper. The color helper now takes a set of gradient stops, and these call sites still pass three separate colors. The visualization should build again and keep its min/mid/max gradient.

In this visualization file, two places map a value to a color through HeatmapPresets.ColorFromValue. One is the loop that fills legend vertex colors, which passes normalized over 0.0 to 1.0. The other is the per-value helper that throws ArgumentNullException when config is null and uses config.MinValue and config.MaxValue. Both still pass config.MinColor, config.MidColor and config.MaxColor as three trailing arguments. The legend call also goes through a Core.Geometry qualification. That is fragile now, because sibling SunStudy files are renaming a `Core` alias to GridGen and switching GridGenerator to a static using, so the short HeatmapPresets name probably resolves directly.

I will pack the three colors into an array in min, mid, max order, so the gradient keeps its meaning. I will not add a three-color overload; matching the helper's array form keeps one signature. I still need to check whether other callers of ColorFromValue use the old shape. A test should check that the endpoints and the midpoint of the range still give MinColor, MidColor and MaxColor.